The mesh-cutting routine that splits a damaged aircraft part into a surviving piece and a falling debris piece is hard to follow. The list called "kept" actually holds the triangles that fall off, and "shed" holds the ones that stay on the aircraft. A comment has to explain the reversal, and the returned count is named "pieces" although it counts triangles. Please make the names say what they hold, so the cut logic and its log line read correctly. The cutting behaviour and the returned values must not change.

Today the cut loop walks each renderer's triangles, skipping any with an out-of-range index. It moves the corners into aircraft space and runs insideTest on the centroid. Triangles that pass go into a list named kept, and the rest go into shed. The rest of the routine then uses kept as the material for the falling debris mesh and shed as the subset left on the renderer. So the names are the reverse of their roles. The comment above the ternary exists only to warn about that, and a reader who skims past it will misread every later branch, such as "if (kept.Count == 0) continue" or "if (shed.Count >= 3) … Subset(…, shed, …)".

The cause is purely naming; the logic itself looks consistent. A part with nothing inside the test region is skipped. The surviving subset replaces the shared mesh when at least three indices remain, and the comment says the renderer is hidden otherwise. The inside triangles are remapped into the shared aircraft-space vertex and index buffers, and the part that lost the most triangles supplies the material. The final return value is idx.Count / 3, the number of triangles that fell, but it is stored in a variable named pieces. That name suggests a count of debris objects. Only one debris GameObject gets a Debris component here.

I could flip the ternary so that passing triangles go into shed. But then every later use would have to be rewired too, and a missed spot would quietly swap which half falls off. It is cleaner to swap the two names consistently at every use, in the declarations, the ternary, the empty check, the ZoneDump log, the Subset call, the remap loop and the per-part count. That way no branch changes meaning. The explanatory comment gets rewritten so it simply states what each list collects. I also rename pieces to shedTris, so the return value reads as what it is.

Behaviourally nothing should move. The ZoneDump log keeps its format text, "cut … tris outside …", and now prints shed for the cut figure and kept for the outside figure, which is the same numbers as before. The Object.Destroy guard compares against the remembered original and is unaffected. The early return when fewer than three indices were collected still fires under the same condition. This fits with similar clean-ups of misleading local names elsewhere in the project.

Edge cases to keep intact: trailing indices that don't form a whole triangle are still ignored. Triangles with an index beyond the vertex array still vanish from both halves. A tie on triangle count still keeps the earlier part's material, because the comparison stays strictly greater-than.

A test should pin the split. On a simple mesh where some centroids fall inside the test region, the renderer's new mesh should hold exactly the outside triangles, the debris mesh exactly the inside ones, and the return value should equal the inside triangle count. A part with no inside triangles must keep its original shared mesh untouched. A part with every triangle inside should take the hide path rather than get an empty subset.